The receiving application service has no way to publish its channel notifications: type 2 when receiving succeeds, type 4 when receipt completes with nothing received, and type 5 when the DO/ASN status becomes completed. Subscribers need these messages. Sending them must not block receiving or make it fail.

Right now this service never tells the publish-message processor about these receiving outcomes. The sending itself already exists: Unity.GetPubMessageProcess().SendMessageProcess takes a message type and a work context. I need to choose the three types (2, 4, 5) and decide how to call it. A plain synchronous call on Unity would tie the send to the caller's unit of work, and an error in it could break the receiving operation. Instead I'll follow the pattern used elsewhere in the codebase: TaskContextExtensions.RunAsync with a new TaskContextWithWh(Unity), which runs the send on a background task that keeps the warehouse scope.

One detail matters. The lambda has to pass its own context argument u to SendMessageProcess, not the outer Unity. Failures in the background task won't reach the caller, so they are probably only logged, and that still needs checking. I'll add three small private methods, one per type. Wiring them into the receive, complete-without-receipt and status-completed paths is separate work. A test should confirm that each method sends its type to the processor and that a send failure does not propagate to the caller.